Some identifiers in the viewer code are misspelled: the fit-height size mode is spelled "FitHeigth", and the folder browser's drive-list loader is spelled "LoadMyConputer". They don't match the names around them (such as FitHeight_Click), so the code is harder to search and read. I want these names spelled correctly everywhere they are used. Nothing visible to users should change: saved size modes must still restore as before, and the image viewer and folder browser must behave the same.

The private enum SizeMode declares Original = 0, FitWidth = 1 and a misspelled FitHeigth = 2. That misspelled member is used in four places: the FitHeight_Click handler, the resize path that reloads the page when in fit-height mode, the settings restore switch, and the size calculation in LoadImage. The handler name is already spelled correctly, so the enum is the odd one out. In the folder browser, LoadMyConputer has the same kind of typo. It is defined once and called from the initial load, the parent-item DoJob lambda, and the "My Computer" toolstrip button.

I am doing a plain rename and not adding an alias or keeping the old member. The enum is private and the method is private, so nothing outside these classes can refer to either name. I keep the explicit value 2 on the renamed member. The settings restore casts setting.Mode to SizeMode, which suggests the mode is stored as a number, so a saved fit-height setting should still map to the same member. I still need to check that nothing saves or parses the mode by name, for example through ToString or Enum.Parse. If something does, the rename would break restoring older settings. The call sites in the browser file must all be updated together, or the build fails.

There is no behaviour to test beyond compiling. A useful check is that a stored mode of 2 still restores fit-height and calls FitHeight_Click. It should also confirm that the My Computer button and the back item at a drive root still show the drive list.